The soldier-upgrade data is reached through Hungarian-style public fields such as mCurSoldierUpgradeInfo, mSoldierUpgradeUnitList and mGoldCost. These read like private members and clash with the rest of the UI code. The UI should read them through clear, conventionally named members, and behaviour should stay exactly the same.

In HandleSoldierInformationOkMsg the handler writes the chosen SoldierUpgradeInfo straight into dataSysSoldierUpgrade.mCurSoldierUpgradeInfo. It then blocks the upgrade with DealInsufficientGold when MainUser.gold is less than m_soldierInfo.mGoldCost. The list-building frame likewise walks mSoldierUpgradeUnitList by index. The m-prefixes leak internal naming into callers. So I'm renaming the data-system members to SelectedInfo and UpgradeInfos, and the cost to CostGold, probably as properties on DataSysSoldierUpgrade and SoldierUpgradeInfo.

I'm renaming rather than adding wrapper accessors beside the old fields, because keeping both names would leave two ways to reach the same state. Every caller has to move in the same step, so I still need to search the project for any remaining use of the old names. The comparison stays a strict less-than. Gold exactly equal to the cost must still pass, as the comment says, and nothing is deducted on the client here. A test should pin that equal-gold case, plus one gold short of the cost triggering the shop prompt. It should also check that SelectedInfo holds the chosen info after the OK message.